The player model doesn't hold a player's current shirt number at his club, and it doesn't record whether he has retired from international play. The database holds both. They should be available on a loaded player so that squad display and national-team selection can rely on them.

The player class in LibMETIER.Joueurs carries protected members such as _equipeIdDisposition and _disponibiliteTransfert, each exposed through a property. It has nothing for the club shirt number or for international retirement. The row loading in the related class reads columns like renomee_nationale and id_ville_naissance but ignores numero_club and retraite_internationale. I want two protected byte members, _numeroActuelEnClub and _retraiteInternationale, with read/write properties NumeroActuelEnClub and RetraiteInternationale. The loader fills them with Convert.ToByte on the two columns.

I'm using bytes to match _disponibiliteTransfert and the other flag-like fields rather than introducing a bool, since the loader already converts columns like renomee_nationale with Convert.ToByte. A number of 0 means no number assigned yet. A value of 1 means retired from the national team. Rows where these columns are null would break Convert.ToByte, so the schema defaults still need a look. The new DAO probably has to write these values back too. A test should load a row with a number and the flag set and check both properties.